Saving an item code through CRItemCodeBL.Update adds another CRInvoiceItem link every time it runs. An item code updated twice ends up with several invoice links, some still holding an old invoice type. Each update should leave exactly one link, carrying the item code's current InvoiceTypeID.

Today Update writes the CRItemCode row, then builds a CRInvoiceItem from the same fields (InvoiceTypeID, ItemCodeID, JurisID) and calls objCRInvoiceItemDB.Insert. It never removes the link that Insert, or an earlier Update, already created. Links therefore pile up, and the older ones keep the stale InvoiceTypeID. Updating the existing row in place could work. Instead I want a delete-by-ItemCodeID on the invoice item DB class, called through the same objDALUtil just before the Insert. That keeps the existing insert path, and it also cleans up codes that already have duplicate links, not just a single row. The writes still run without Begin/Commit, so a failure between the delete and the insert could probably leave no link at all. I'm noting that risk rather than changing it here.

The test inserts a code with type 4, switches it to 5, and calls Update twice. It then checks that CRInvoiceItem holds exactly one row for that ItemCodeID, and that this row's InvoiceTypeID is 5.